Two things go wrong today. A conditional column sum over the grid fails entirely, returning -1, when any row's filter cell is empty (null), even though that row just shouldn't match. Separately, turning a SQL CASE…END expression into iif form also rewrites text that follows the closing END. Empty filter cells should count as non-matching, and text after the CASE expression should stay as written.

In the conditional sum loop, each row's FindColumn cell is compared with FindValue through Value.ToString(). A null Value throws there, and the existing comment notes that the whole sum then comes back as -1, probably from a surrounding catch. I want a null to read as an empty string, so I'll use Convert.ToString on the cell value. That skips the row unless FindValue is itself empty, and the summing of ColumnName through DataType.decimal_from_obj stays as it is. A test should fill a grid where one row has a null filter cell and check that the sum covers only the matching rows instead of returning -1.

In the CASE conversion, regex r runs over the whole string, so any when/else/end words after the first END get matched again and fed to converter.ConvertCase. I'll find the first whole-word "end" (case-insensitive), apply r only to the text up to and including it, and append the rest unchanged. If there is no "end", I keep the current whole-string replace. I'm choosing this over a more complex pattern because the existing regex already relies on lookaheads up to end. One catch: a nested CASE, or the word "end" inside a literal, would cut the string at the wrong place. Tests should cover a single CASE with trailing text, input with no END, and the iif output itself.